When a breaker cuts a power wire, decoration marks belonging to a neighbouring wire get deleted along with the marks on the cut wire. Each mark should stay if it still crosses a live wire, and only marks left without a wire should go.

DecoLineDelete4PowerWireing walks PowerDecorationLineDataList and, for each mark with a shape, checks every segment of every PowerWire with a shape. At the moment a mark counts as on a wire only if Pin1 or Pin2 lies on a segment. A decoration mark crosses its wire at its middle, though. Its two ends sit off to either side. So a mark on a perfectly good wire usually fails the test, is judged orphaned, and probably ends up deleted. I'll compute the midpoint of Pin1 and Pin2 and test only that point with SdoTools.PointOnLine. Keeping the end checks alongside it could wrongly match a mark whose end happens to touch some other wire, so testing only the middle is cleaner.

One edge case: after the cut, the midpoint can sit exactly at the break. Whether that counts as on a segment depends on PointOnLine's tolerance, and that still needs a look. The test in ContextMenuTests should assert that, after inserting a breaker, the decoration on the other wire is still present and its shape still on the page.